The level-select screen's code spells its unlocked-level local variable as the misspelled m_levelunklock. This makes the code harder to read and search. It should be spelled correctly. The way unlocked and locked level buttons are built must stay exactly the same.

In UIManagerDataLevel, the count of unlocked levels comes from PlayerPrefs "LevelUnlock", which defaults to 1. It is stored in m_levelunklock. That value bounds the first loop, which creates unlocked buttons from m_levelprefabbt. It is also the start index of the second loop, which fills the rest up to m_count with m_levellockprefab. The name is simply a typo. I am renaming it to m_levelunlock at its declaration and at both loop uses. It is a method-local, so no serialized field, PlayerPrefs key or other file depends on it. This goes with the other naming cleanups in UIIngame.

The behaviour stays the same, including the documented edge case. If LevelUnlock is larger than the level count, extra unlocked buttons are still made and no locked ones appear. I am not fixing that here. A check should confirm that the project compiles and that the button counts are unchanged for a stored LevelUnlock below, equal to and above m_count.